The image-button control that dialogs and panels use lives under a name, BrideNo, that says nothing about what it is. Readers and designer code have to guess. I want the control, its namespace, its event and its members named for what the control is, so the code is easier to follow.

The control is a UserControl that hosts one inner Button and paints its face from the mouse flags and Enabled. Today it sits in namespace BrideNo as class BrideNo. Its event is BrideNo_Clicked, its inner button field is _brideNo, and its handlers are named _brideNo_*. I am renaming the whole thing to ImageButton.ImageButton and renaming the event, the field and the handlers to match. The delegate type for the event goes along with it.

This is a pure rename, so nothing about behaviour should move. Every reference has to follow: designer fields such as btnContinue, btnOKl and btnDO, the designer instance brideNo1, which becomes imageButton1, and the resource key "brideNo1.ButtonFocusImage", which probably needs its .resx entry renamed too. Subscribers to BrideNo_Clicked elsewhere still need a look. In the test, the Face helper and the paint test only swap the type, and they keep asserting that the face paints in the colours of its state.